In the decor scene, showing an event whose game event has no item drop sprite crashes or fails at the point where the sprite is cached in the window atlas. Events without a drop sprite should still display normally, without error.

In the else branch of the event-window code in DecorSceneController, the code checks whether Core's windowAtlas already contains WEvent.gameEvent.itemDropSprite. If it does not, it loads a Sprite from "DecorScene/Event/" plus that name and adds it. When itemDropSprite is null, ContainsKey on a dictionary keyed by that value throws ArgumentNullException. The exception aborts the rest of the branch. So any event that legitimately has no drop item breaks the window.

I add a null check on itemDropSprite in front of the ContainsKey test. The atlas is then only touched when there is a name to cache. This is the narrowest fix. I'm not defaulting the field or catching the exception, because a missing sprite is a valid state. An empty string would still get through the check, but it is not null and would not throw. The code after this block probably reads the atlas using the same key, so I still need to check that it handles a null sprite too. A test should show that an event with a null itemDropSprite opens without an exception and adds nothing to windowAtlas.